This cache repository has picked up small bits of noise that make it harder to read and produce compiler or analyzer warnings. Integer constant expressions carry redundant casts. Results of `ExecuteAsync` calls are assigned to local variables that nothing reads. Two methods that group block infos by calendar day use terse or cryptic loop and local names, and the names differ between the two copies of the same logic. Please clean this up so the file reads consistently and builds without these warnings. Runtime behaviour and the SQL sent to the database must not change.

The lock handling at the top of the file, both the expiry check and the acquire path, declares `time_offset` as a const int with an explicit `(int)` cast around `2 * 60`. The anonymous parameter object near the end, which moves reserved media plans back to new, does the same thing. `2 * 60` is already an int constant expression, so the cast does nothing. It only makes a reader wonder whether some other numeric type was intended. Removing the cast leaves the value and type the same, and the SQL parameter Dapper binds stays an int.

The insert into `mp_phonograms` and the insert and update of `mp_positions` each store the affected-row count from `ExecuteAsync` in `add_res` or `update_res`. As far as these methods show, the variables are never read afterward, so they only trigger unused-variable warnings. I will keep the awaited calls and drop the assignments. The await stays, so ordering and exception propagation inside the transaction do not change. I considered using the counts to check that every row was written. That would be a behaviour change, and it would need a decision about what to do when the counts don't match, so it is out of scope here.

The larger readability issue is in the two methods that enrich `GridBlockInfo` lists. Both group by `DateWithHour.Date`, fetch the grid day once per date, load the day's clocks with blocks, and then match each info to a clock by hour. The first method already uses `grid_day` and `grid_clock_with_blocks` but names the group `b_i`. The second uses `b_i`, `g_d` and `clpi`. I will rename the group to `day_block_infos` in both methods. In the second method I will use `grid_day` and `grid_clock_with_blocks` so it matches the first. That way the two copies read the same, and a later pass could fold them into a shared helper with less risk. I won't do that extraction now, because the per-info body after the clock lookup may differ between the two methods and I don't want to change behaviour in a cleanup.

The renames are purely local. I need to check every use inside each loop. That includes the group's `.Key` passed to `GridHelper.GetGridDayByDateAsync`, the inner `foreach` over the group, the `.Id` passed to `GetDayClocksWithBlocksAsync`, and the `FirstOrDefault` lookup on the clock list. Each must point to the new name so nothing is left referring to a variable that no longer exists. The null-conditional on the clock list and the null check on the grid day stay exactly as they are. I also need to make sure `grid_day` and `grid_clock_with_blocks` don't collide with any outer locals in the second method, because C# rejects shadowing in nested scopes. The compiler will catch it if they do.

None of this needs changes to other files. Nothing public changes: no signatures, no SQL text, no parameter names sent to the database. The anonymous object still exposes a property called `time_offset`, which the SQL refers to.

Since behaviour should be identical, the existing tests that cover these paths are the real check. Those are lock acquisition and expiry within the two-minute window, filling grid block infos for several dates including a date with no grid day, and the phonogram and position insert and update paths. They should pass unchanged. If there is no coverage of the grid block enrichment, a useful test would give infos spread over two dates, one of them without a grid day. It should confirm that infos for the missing day are left alone and that the others get matched by hour.